The map tool controller has no usable source of styles, because the style builder cannot be plugged in as the style provider that map tools expect. Drawing tools need a provider that can be set once and then asked for a style by type alone, so they draw with a consistent configured style.

Today StyleProvider only builds styles from an XML string that the caller passes in on every call. It holds no state and does not implement TALDANEX.Types.IStyleProvider. The plugin wants to assign an instance to Map.MapToolCtrl.StyleProvider, and that slot takes the interface, so the class has to implement it. The interface method takes only a StyleType. I can keep the existing XML-parsing GetStyle unchanged and add a StyleXml property that holds the XML. The new GetStyle(StyleType) overload then just forwards the stored XML to the existing method. This avoids writing a separate adapter class and keeps the parsing rules in one place.

One edge case is StyleXml never being set, which is likely when the plugin creates the provider with no XML. In that case the existing method receives null. I still need to check that it handles null the way it already handles an empty or missing Style root, and does not throw. A comment in the class says the provider holds no state; that is no longer true, so the comment needs updating. A test should pin two things. With StyleXml set, GetStyle(stype) should return the same result as the two-argument call. With StyleXml unset, it should behave sensibly and not throw.